The bookmark service no longer matches the shared entity enums. It routes bookmark listing, adding, deleting and modifying on StorageType.Server and StorageType.Record, and it imports an OCX extensions namespace. The sibling services are being moved onto the platform/backup storage naming in the same pass. Until this file follows, the common service project cannot be built as a whole. Platform bookmarks must keep going to the regular OCX calls and backup bookmarks to the ForBackup calls. Callers that leave out the storage type must still get platform behaviour.

Today every public method in this bookmark service branches on StorageType. For listing, the Server branch calls IVS_OCX_GetBookmarkList and the Record branch calls IVS_OCX_GetBookmarkListForBackup. Adding, deleting and modifying follow the same split. The Server side also has an isLive sub-branch for live bookmarks, which are keyed by camera only. AddBookmark, DeleteBookmark and ModifyBookmark also default their storageType parameter to StorageType.Server. So the member names are used both in comparisons and in default values.

The cause is naming drift against the enum in the entity project. The services I'm touching alongside this one now use StorageType.Plat and StorageType.Backup. The record lock service switches its DeviceStorage and PlatformStorage checks to those names. The backup plan service compares against StorageType.Pu. That strongly suggests Server and Record are not the names the enum provides now, and probably no longer exist. The file also imports JALLATIX.CU.OCX.Extentions, the same import I'm dropping from two other services. Nothing in this file appears to need it, so I'm removing it rather than chasing where that namespace went.

I could add Server and Record back to the enum as aliases with the same values. That would keep this file untouched. I'd rather not. The enum is shared by DTOs that get serialized, and duplicate-valued members make ToString and logging ambiguous. The storageType value is formatted straight into the LogService.Info lines here. It would also leave two vocabularies for one concept while every neighbouring service moves to one. So the mapping is Server to Plat and Record to Backup, in the conditions and in the defaults. That pairing matches the calls: the Record branches are exactly the ones invoking the ForBackup OCX methods.

The behaviour around unhandled values must stay as it is. DeleteBookmark and ModifyBookmark start returnInfo at -1, so a storage type matching neither branch still ends in an exception with that code. AddBookmark returns null for other types without calling anything. GetBookmarkList leaves returnInfo as an empty string. The isLive paths only live inside the platform branch, and they still only apply there. uint.Parse on bookmarkId still throws on null or non-numeric text. Changing the default from Server to Plat keeps callers that omit the argument on the platform calls, which is the point.

Other places need a look too. Any caller that passes StorageType.Server or StorageType.Record explicitly needs the same rename, probably in the UI or view-model layer. The doc comment on AddBookmark still talks about "Server bookmarks" and "Record bookmarks", so I'll have to decide whether to reword it. The remaining services in this pass handle their own enum renames: QueryType, StreamTypeEnum and the domain IsLocal check. They are separate from this file.

A test should pin down the routing for each method. Plat must hit IVS_OCX_GetBookmarkList, IVS_OCX_DeleteBookmark and IVS_OCX_ModifyBookmark, or their live variants when isLive is set. Backup must hit the matching ForBackup calls with domainCode passed through. Calling AddBookmark, DeleteBookmark and ModifyBookmark without a storage type must behave exactly like passing Plat. A storage type outside both branches must still make DeleteBookmark and ModifyBookmark throw, and must make AddBookmark return null without any OCX call.